The rewind-refill popup script fails to build. Its two calls to DropnUpAnalytics.OnRewindRefillRewardViewed pass a named argument that no longer matches the method's parameter, and it still imports a namespace it no longer uses. It should compile cleanly with no change in behaviour.

Right now the cancelled path calls OnRewindRefillRewardViewed with viewed: false and then closes. The grant path calls it with viewed: true before it sets rewardGranted. The analytics method's parameter is probably named granted, so the named argument viewed does not resolve. The same kind of stale name shows up in the files around this one, where continuous, fade and bare ambiguous type names need fixing. I'll keep the named-argument form and rename it to granted rather than drop to a positional bool. The label is what makes a bare true or false readable at the call site. The values stay as they are: false on cancel, true on grant.

The using for Fennevo.ScriptableVariables looks unused here, so I'll remove it, as the sibling scripts do with their stale imports. I still need to confirm that nothing in this file resolves a type through it. There is no logic to test. The check is that the project compiles, and that the cancel and grant paths still report false and true respectively.